Logging on has two problems. First, the connection made when the logon window opens, including the single sign-on path at startup, updates the logon window from a background thread. With cross-thread checks turned on, this fails instead of showing the connection error. Second, when the server cannot report client file versions, the user is asked whether to force an update. Choosing Cancel should simply continue into the main window as usual. The tests should cover both cases so that neither problem comes back.

Today the logon form's Load handler wraps `Connect(true)` in an action and starts it with the delegate's own `BeginInvoke`, so the connection runs on a pool thread while it enables controls and writes to `lblInfo`. The exception path also calls `EnableControl` and `ProcessExecption` from that thread. For the update prompt, the cancel branch calls `callBack.Invoke(true)` rather than opening the main window. I am changing the logon code so that the connect is queued on the form's own thread, and any error reaching the catch from another thread is marshalled back through `Invoke`. Cancelling the forced update will call `OpenMain`.

In the tests, the simplest way to prove the UI is touched only from its own thread is to set `Control.CheckForIllegalCrossThreadCalls = true`. WinForms then throws on cross-thread access instead of silently tolerating it. I only turn it on in the closed-address connection test and in the SSO startup test, because those are the flows that connect at logon. Other tests may still touch controls off-thread in ways I don't want to audit now. The per-test reset that already clears `frmMain`, `Logon.outer` and `IsNeedConfimToClose` will switch it back to false, so the stricter setting does not leak into later tests.

For the update path, I need the server to fail when it fetches file versions. Renaming `Sys_ClientFile` away for the duration of the test does that, and a `finally` block renames it back even if the test fails. The test logs in as zhangsan, answers the prompts with `Answer`, closes the licence window, and runs `Logon.Exec`. It should assert two things: the first message starts with "获取更新信息失败", and a `MainForm` actually gets shown after cancelling the forced update.